Tests have no way to check how the HTTP helper copes when a server is briefly unavailable. I want the local test server to answer 503 on the first call to one path and then answer normally. That way a test can confirm that Post still returns the real answer.

TestHttpServer picks its answer by path. /cookie, /image.png, /file and /error answer normally, /missing gives 404, and any other path echoes the method and body. Every path behaves the same on every call, so no path fails once and then recovers. A retry needs exactly that. I'll add a per-instance counter, mBusyCount, and a /busy case. The first request sets StatusCode to 503 and later ones answer normally. A query flag such as ?fail=1 would not work, because a retry hits the same URL and must see a different result. The counter lives on the server instance, so it probably only works if each test class starts its own server. It is also not synchronised, which is fine as long as requests are handled one at a time. That still needs a look. I'll update the summary comment too.

The Post test should assert that posting "{}" to /busy returns "POST {}". It only shows a retry if /busy echoes after its first call. So I need to check that answer is set before the switch and that the /busy case leaves it alone. The helper probably needs its request stream closed before reading the response so a second attempt works. That is being fixed alongside.